In the hair and accessory editors (hair design, hair bone, accessory design, accessory bone), the 3D view is placed among the panel's own children next to the three panes instead of inside the center pane, so it gets no width of its own and lays out wrongly. The view should sit in the center pane, as the photo booth's view already does, so it is sized and laid out correctly.

Today the markup for these editor panels puts the view panel (for example HairBoneEditorViewPanel) directly under the panel, beside the left, center and right panes, so it has no width. The pointer test works around this. Its View helper forces the view's RectTransform to 800 by 900 before running a frame. The right-drag that checks camera yaw then uses hard-coded local points, (400, -450) to (490, -450), which only make sense with that forced size. I want each of the four panels' constructors, right after InitializeComponent, to move its single view of that type out of its own children and into CenterPanel, the same way the photo booth places its view. A shared protected helper on the base panel does this once instead of repeating the code in each panel. Using Single means a panel with no such view, or with two, fails loudly. I am not changing every markup file.

With the view in the center pane, the test should stop forcing sizeDelta and let the real layout size the view. The drag should start from the view's first world corner plus (400, 450) and move 90 to the right. The test still asserts a 90° yaw, which shows the view gets its real size and still receives pointer input.